The grid cell size is written as a bare 50 throughout the match-3 code: in the level border outline, the block drawing, the particle effect positions and the projectile's cell stepping. The border builder even carries a comment saying its 50 "matches Match3Piece.BLOCK_SIZE", which only holds as long as someone keeps the two in sync. The border code also calls its column index `t`, which makes the geometry harder to read. Please make the border outline, and the other pixel maths that depends on cell size, follow the one cell-size definition. The drawn output must stay exactly as it is today.

Today `processBlock(t, y, gameLevel)` returns early if the cell itself is masked. Otherwise it checks the eight neighbours with `isMasked` and adds a `Rectangle` to `imgs` for each masked one. The rectangles are in level coordinates, and the level offset is added at draw time. Edge strips are a full cell long and `bWidth` thick; corner pieces are `bWidth` square. Every position and every full-cell length is built from the literal 50. The builder walks `t` from 0 to `LEVEL_WIDTH` and `y` from 0 to `LEVEL_HEIGHT` and calls `processBlock` for each cell. It throws `InvalidOperationException` if there is no level.

The real problem is duplication. The cell size already lives in `Match3Piece.BLOCK_SIZE`, and the border's own comment admits its 50 is a copy of it. If that constant ever changes, the outline silently drifts away from the pieces. The same copy appears in `BlockInfo` and `SpecialBlockInfo` drawing, in `Level`'s particle positions and in `crackerFire`'s offset thresholds. I want every cell-to-pixel conversion in this file to read from `Match3Piece.BLOCK_SIZE`. It is already used as a size inside `Rectangle`, so an integer constant fits directly. I could add a local or class-level constant in `levelBorder`, but that would just be a second copy of the same number. Referencing the existing constant is the only choice that removes the sync risk. The comment then shrinks to the point that still matters: rectangles are in level coordinates.

While I'm touching every line, I'll rename `t` to `x`, both in the `processBlock` parameter and in the builder loop, and update the doc comment to match. `t` gives no hint that it is the column. Pairing `x` with the existing `y` makes expressions like `(x + 1) * BLOCK_SIZE` read as geometry. The rename is purely local, so nothing outside the class sees it.

Behaviour must not move. The early return, the eight neighbour checks, their order, and the use of `bWidth` for thickness all stay as they are. The out-of-grid rule also stays: neighbours at column -1 or past `LEVEL_WIDTH` still go to `isMasked` unchanged, so the board's outer edge is outlined only if `isMasked` treats those cells as masked. I won't add clamping here, because that would change which edges get drawn. Since the comment says `BLOCK_SIZE` matches 50, every rectangle should come out with the same numbers as before.

The wider cleanup is the same substitution in the other places that hard-code the cell size. That means the `BlockInfo` underlay and magic rectangles, the `SpecialBlockInfo` frame, the unfreeze, armourbreak and icebreak effect positions in `Level`, and `crackerFire`'s cell-step thresholds. Alongside it, `crackerFire` switches to the correctly spelled `getScreenPosition` and to `MintGame.SCREENW` and `SCREENH` in place of 1280 and 720. That needs `using Aldanex.Gamestate` there. `loadLevelData` also gets clearer `col` and `row` names and drops a throwaway `levelLoadInfo` allocation. I still need to search for any other caller of the old misspelled method before renaming it, and for any remaining bare 50s used as a cell size.

For a test, I'd build the border for a small mask with a known layout, including a masked cell on the left or top edge and an unmasked cell at column 0. Then I'd assert the exact list of rectangles, both their count and their coordinates. The expected values should be the ones the current code produces, so the comparison pins that the constant swap and the rename leave the outline identical. A second check could confirm that a level with no mask at all produces rectangles only where `isMasked` reports out-of-grid neighbours as masked.